The purchase analytics events sent through faceBookEvent are not valid JSON: the "type" value purchase goes out without quotes. The receiving side may then drop or misread them. Each purchase event should be a well-formed JSON object whose type is the string "purchase".

Both purchase paths in ShopItem build the payload by joining strings. One is the remove-ads purchase and the other is the purchase callback near the end. In both, the type is written as "type":purchase with no quotes, so a strict JSON parser rejects the whole object. The price and status come from itemInfo.Cost or a literal, and from state. They go in as bare values, which is probably meant, since they are numeric. Still, I need to check what type state has. A bool or a string would also come out unquoted. I also want to confirm that Cost cannot be formatted with a comma decimal separator.

I am keeping the string building and only quoting the type value. A switch to a serializer would be a bigger change for these two calls, and the other faceBookEvent call sites use the same pattern. Those sites have the same bug for trutorial, unlock, level and the TopPanelUI purchase, so they need the same fix. A test should build each payload, parse it with a JSON parser, and check that type equals "purchase" and that price parses as a number.